The EDIFACT container messages we write in the two export branches (the one using `_drR8` and the one using `_drR10`) declare 11 segments in their UNT trailer, but each message has more than that. Receivers that check the count can reject or flag these files. The trailer should state the real number of segments so the files validate.

In EDIFACT, the first element of UNT is the number of segments in the message, counting UNH and UNT themselves. Both writers hard-code `UNT+11+`. When I count the `sw.WriteLine` segments from UNH up to and including UNT in each branch, I get 13. The mismatch probably dates from when segments such as TDT, LOC or CNT were added without updating the trailer. The second UNT element and the `UNZ+1+` interchange trailer do not depend on the segment count, so I leave them as they are.

I could compute the count with a running counter around each WriteLine. That would be sturdier, but in both branches the segments are written as a fixed sequence. Changing the constant to 13 is the smaller and clearer fix. Before I settle on that, I still need to confirm there are no conditional segments inside UNH..UNT that would make the count vary. A test should parse a generated file, count the segments between UNH and UNT, and assert that this equals UNT's first element for both message kinds.